Exporting a report to Excel switches the current thread's culture to en-US and never switches it back. After any export, the rest of the application keeps formatting numbers and dates in en-US instead of the user's own settings. On the path that exports the grid as-is (empty reportcode), a failure while opening or decorating the workbook also leaves Excel running and the culture still changed. After an export, successful or not, the original culture should be back in place and Excel should be shut down.

Both export paths set System.Threading.Thread.CurrentThread.CurrentCulture to en-US so Excel gets the expected decimal separator. Nothing records the previous culture, so the change outlives the export. On the laid-out branch there is already a cleanup block that closes the workbook, calls Quit and KillExcelApplicationProcess. On the grid branch, the Workbooks.Open call and the decoration work are followed by a plain close-and-quit sequence. An inner catch shows a message box for some errors, but anything thrown outside it, including from Workbooks.Open, skips the cleanup entirely.

I'll capture the current culture into oldCulture at the top, before the first switch to en-US, and restore it at the end of both cleanup sequences. The grid branch probably lives in the same method as the first switch, so one saved value covers both, but I still need to confirm that oldCulture is in scope there. For the grid branch I'll wrap everything from Workbooks.Open through the decoration in try/finally and move the existing close/quit/kill calls into the finally. That is better than adding more catch blocks, because it runs the cleanup on every exit path without changing which errors reach the user. Since Open itself can throw, _xlWorkBook may still be null in the finally, so I'll only call Close when it is non-null.

A test should check three things. The thread culture after export equals the culture before it, for both an empty and a non-empty reportcode. It should be restored even when opening the file fails. And Excel should be quit in that failure case.